GetVersionInfo returns null for an unknown board identifier but "" for a board listed with no version pairs. Callers have to handle two different "nothing" values. An unknown identifier should give the empty string, the same as a listed board with no restrictions.

Right now GetVersionInfo sets found to "" and then calls TryGetValue under the lock it shares with AddVersionInfo. On a miss, TryGetValue resets the out variable to null, so the initial "" is lost and the method returns null. The comment above even documents this as deliberate, saying null marks an unknown identifier and "" marks a listed board with no restrictions. Any caller that concatenates, splits or compares the result without a null check is exposed to that null. I'll coalesce at the final return with found ?? "". Setting a default before the call can't work, because TryGetValue overwrites it. A hit still returns the stored value unchanged.

The comment needs rewriting to match. The sibling plugin files have the same pattern, with the same null-returning return and XML remarks, so they get the same fix. Other copies elsewhere in the project probably need a check too. Callers that test for null to detect an unknown board will lose that signal and should be reviewed. A test should check that an unknown identifier returns "", that a board added with no pairs returns "", and that a normal board returns its pipe-joined text unchanged.